The unlock handler in NextUnlockTile calls the spawned unlock effect and its loaded prefab "temp" and "init". This makes the code hard to follow next to the comment about where the effect is placed and how it is scaled. Give them names that say what they hold, and do not change behaviour.

Right now the unlock method hides lockobj and loads the "merge_effect_1" prefab from the "merge_jiesuo" bundle into a local called init. It instantiates that into temp, parents temp to this tile, and sets its local position to x = 0 at the lock icon's local y. Then it multiplies its scale by ItemScale, the same way "liuguang" is scaled. The comment describes the effect, but a reader has to map "temp" onto "the effect" in their head. I'll rename them to unlockEffectRes and unlockEffect, which keeps the loaded asset and the live instance clearly apart.

This is only a rename of locals. It makes the same calls with the same arguments in the same order, so parenting, position and scale stay exactly as they are. I could also pull this into a helper, but that goes beyond a naming cleanup, so I'll leave it. The same tidy-up of vague temp names is going through the other UI classes too. A quick test is enough: trigger an unlock and check that the effect still appears at the lock's height with the ItemScale scaling applied.